Several enums, among them the throttle, outlet and orifice types, carry many alias names for the same values. Different modules use different aliases, so one value is spelled several ways across the code. That makes it hard to read and easy to misuse. Each value should be referred to by one canonical name throughout, and the redundant aliases retired.

In this data object, the maximum-flow getter, the table-presence check and CheckGleicherWasserstandTabellarisch all test Typ against EDrossel.QSTabelle. That is only an alias that equals Tabellarisch. Elsewhere the same value is spelled Tabelle or Tabellarisch, and the functional one is spelled Funktion, Funktionen or Functional. The plan drops QSTabelle, Tabelle, Functional, Funktionen and Funktion from EDrossel and keeps Funktional, Tabellarisch and Konstant. So these three checks have to compare against Tabellarisch, or they stop compiling. Behaviour stays the same because the numeric value is identical. I keep the comments that mention "QSTabelle throttle", since they describe the kind of throttle, not the identifier.

Keeping the aliases as Obsolete would be gentler, but the aim is a single name per value, and every reference is in code we own. The same cleanup touches the outlet and orifice enums and their users: the outlet data object, the net reader and the net writer. I still need to search the rest of the project, including any XAML bindings and serializers that might use enum names as strings. Stored names like "QSTabelle" would then fail to parse, so that needs a look. A test should check that a tabular throttle with an empty or null table fails validation and that the last table value is reported as the maximum flow.